The language-selection screen's loading code is hard to read. The field that holds the scene-loading operation is called `asVar`, and the method that starts the load is called `SYNC`. Both names are misleading, since `SYNC` actually starts an asynchronous load. The same names appear in the tutorial script, so both should be renamed to descriptive names in the same way. Behaviour must not change: both buttons still open "Carselection" and the progress bars still fill exactly as they do now. The point is only that later readers are not misled.

Right now `LoadLEvelEnglish` and `LoadLEvelChina` switch on their loading panel and call `SYNC("Carselection")`. `SYNC` stores the result of `Application.LoadLevelAsync` in `asVar` and then calls `Load()`. `Load()` is an iterator and is never passed to `StartCoroutine`, so none of its body runs. The level loads because `LoadLevelAsync` was called, not because of `Load()`. Each frame, `Update` lerps `cone`'s fill toward 1 by `asVar.progress`, and it lerps `conechina` starting from `cone`'s value. The naming is the real problem: "SYNC" says the opposite of what the method does, and "asVar" says nothing. I am renaming them to `LoadAsync` and `asyncLoad`, which describe what they are.

I am leaving the behaviour alone on purpose. One option is to wrap `Load()` in `StartCoroutine`, but that changes how the load runs, and that decision belongs in its own change. Another is to rework the lerp so the bar tracks real progress, or to stop `conechina` reading from `cone`, but either would change what players see. This task is a rename only. I will keep the comments accurate, so they still say that the iterator never runs and that the Chinese bar is lerped from the English bar's fill.

The tutorial script uses the same `asVar`/`SYNC` pair, along with its own `Load()` iterator and comment block, so I will rename it the same way to keep the two consistent. The methods are private and the field is not serialized, so no scene data depends on the old names. A reference search for `SYNC` and `asVar` should still be run to confirm nothing else uses them. A check should confirm that both buttons still load "Carselection" and that the progress bars fill the same way as before.